The disease names (疾病名称) cannot be added or changed through a dialog the way other dictionaries are. The statistics screen needs a form for adding and editing diseases in report_m_iils, with their statistics type, code, uses and row numbers, so staff can keep the list current.

Report_m_iilsBF today is a standalone class. It holds a QueryBF and query strings such as IllModel for the chief check, but it has no generic insert, update or fetch-by-key over report_m_iils. The new disease dialog follows the ShowDictionary pattern, and that pattern takes a DictionaryBF plus a key column. Zj_disease_typeBF gets the same treatment with ("zj_disease_type", "disease_type_id"). So the simplest route is to derive Report_m_iilsBF from DictionaryBF and pass "report_m_iils" and "report_m_iils_id" to the base constructor. Writing bespoke insert and update methods here would duplicate what the base already provides. The existing query field and methods stay untouched, so current callers are unaffected.

The base probably assigns new ids from a sequence, and that still needs a check. The test should add "高血压" through the dialog and find it in report_m_iils with a nonzero id. It should then attach a conclusion and a combo to that disease, and confirm that deleting it is refused while it still has other names.